The static motion and sensor helpers still use the old channel names: a "depth" channel, an "index" channel and a "Y" load. These no longer match how the seven inputs are now named and ordered, where channels are named after what they measure: Z position, its index, and the lateral load along X. The helpers should read and tare the right inputs under those names. Moving the head left or right should also be simple to call with just a distance and a velocity, so tests and small scripts can nudge the head without spelling out the scaling factor or blocking mode.

Today the getters GetZDepth, GetZDepthVoltage and GetZDepthIndex index the scaled or raw sample arrays with Sensors.ZDepth and Sensors.Index. The two tare routines store Tare entries under ZDepth and YLoad alongside XPosition and ZLoad, and the first also under ZNonContact. The shared state now reads seven inputs "in Sensors order", and the scale file for each channel is named after its Sensors member. So the enum's names are the contract, and these helpers must use the members that now exist: ZPosition for depth, ZPositionIndex for the depth index, and XLoad for the lateral load that only the coefficient-of-friction work needs. The new operation tests also expect a scratch to leave non-zero values in DataCapture under XLoad. That supports the lateral load being the X channel, since the head travels along X.

I am keeping the public method names, such as GetZDepth and GetZDepthIndex, and changing only the indices inside them. Renaming the getters would spread into every caller for no gain. "Depth" is still what they return to the user, in microns from the starting reference. The comments ("both", "ONLY required for CoF", the #LP# interim note) still hold, so they stay as they are.

Each tare assignment still takes a fresh scaled sample, so the tares can come from different instants. The comment already says this. I am not changing that behaviour here, because it is a separate concern from the naming.

The head moves get defaults: AMUFactor = 1 and Blocking = true on both MoveHeadLeft and MoveHeadRight. The calibrator test steps the head with MoveHeadRight(5, 10) after each reading and then steps back with MoveHeadLeft(5, 10). It should not need to know the scaling factor, and it must not race ahead of the motion, so blocking by default is the right choice. Existing callers that pass all four arguments compile and behave as before. The early return for zero or negative distance is unchanged, so no limit-switch check gets registered for a move that never happens. I prefer optional parameters over overloads here, because overloads would duplicate the limit-switch bookkeeping.

I should check whether other callers still use the old enum members. Probably the data capture, the CoF code and any UI that labels channels do, and they all need the same mapping. There is one edge case. ScaleFileName builds the file name from the enum name, so a scale previously saved as ZDepth.scale or YLoad.scale will not be picked up under ZPosition or XLoad. Whether existing installations need their scale files renamed needs a look before this ships.

Tests should pin down a few things. GetZDepth must return the scaled ZPosition channel and GetZDepthVoltage its raw volts. GetZDepthIndex must read ZPositionIndex. After a tare, the Tare entries for ZPosition and XLoad must match the readings taken at that moment. MoveHeadRight(d, v) with only two arguments must block until the head has moved, so a reading taken straight afterwards reflects the new position. The calibrator test already exercises that through its three readings, where each after the first follows a 5-micron step.